The menu script has accumulated throwaway local variables that add noise without doing anything. The controller-disconnect handler declares a device index it never uses. Several tick methods copy a parameter into a one-letter alias (`i`), which is an input device in one method and an int slot in another. The options screens repeat the same temporary-then-format pair in many branches. I want this clutter gone so the menu input code is easier to read and review. Nothing the player sees or does in the menus should change.

The disconnect handler takes `obj.playerIndex` into a local `deviceIndex` and then never reads it. The comment right after it explains that `obj.playerIndex` is the slot written during character selection, so the local adds nothing. Two selection tick methods start by copying their `who` parameter into a local named `i`. In one method it is an `InputDevice` and in the other an `int` slot. Each `i` is then used once, to set `playerThatPressedOptions2` or `playerThatPressedOptions` before moving to the options screen. The roster code does the same with `playerWhoPressedStart`, a copy of `player` that exists only to store the Start-pressing device as the map chooser and tag its `menuID`.

The options ticks have the same kind of clutter. Each left/right branch for the audio, game and game-mode values, in both the slot-based and the device-based variants, declares an `int temp`. For audio and game values it holds `Mathf.RoundToInt(value * 100f)`. For game-mode values it holds the integer itself. The next line writes `temp.ToString()` (with "%" for percentages) into the matching text element. That is twelve near-identical blocks that each add a name for no reason.

My fix is to use the parameters and expressions directly. `who` replaces `i`, and `player` replaces `playerWhoPressedStart`. Each label assignment gets the rounded or raw value inline, and the unused `deviceIndex` goes away. I considered pulling the percentage formatting into a shared helper, since the same expression shows up in several places. I'm holding off on that. It would change the shape of these branches and widen a change that should stay mechanical. A helper can come later if the branches themselves get consolidated.

A few equivalences need checking. Concatenating an `int` with "%" in C# calls the int's `ToString()`, so the percentage text comes out the same as the explicit `temp.ToString() + "%"`. For the game-mode labels, `gameModeOptionsValues[...]` is read after the increment or decrement, just as `temp` was, so the displayed number doesn't change. For the device aliases, I should confirm that `InputDevice` is a reference type. If it is, `playerWhoPressedStart` and `player` are the same object, and setting `player.menuID` is exactly what the old code did. Even in the struct case the order is unchanged: `playerThatPressedOptions2` is assigned first and its `menuID` set afterwards, so what gets stored stays the same. The `int` case for `playerThatPressedOptions` is plain value assignment.

Nothing outside these methods should need to change. All the removed names are locals, and any remaining reader of one would fail to compile. A clean build is therefore the check that `deviceIndex` and the aliases were truly unused. I'll leave the existing comments about `menuID` tagging and the timing of value edits where they are, because they still describe the behaviour.

Since this is meant to leave behaviour unchanged, a test should pin down what the labels and selections produce rather than how they are written. Stepping an audio or game value up or down by 0.05 should still show the rounded percentage with a trailing "%". A game-mode value should still show as a plain integer after incrementing or decrementing. Pressing into options from the device-based menu should still leave `playerThatPressedOptions2` with `menuID` equal to the pressing slot, and Start on the roster should do the same for the map chooser. The slot-based path should still set `playerThatPressedOptions` to the pressing slot.